On Linux, the home screen and the screen-by-name pages (started, not activated, not registered) fail to show their views. The site should work the same on case-sensitive file systems as on Windows, so every screen renders under its own heading.

Depending on the screen's state, this code sets ViewBag.Action to a view path: start, screennotactivated, screennotregistered or index. All of those paths are written in lowercase ("/views/home/..."). On Windows the file system ignores case, so they resolve. On a case-sensitive file system they point at files that do not exist, because the folders and views are probably named Views/Home/Start.cshtml and so on. I will write each path in the exact case of the folder and file it names. A case-insensitive lookup would be a bigger and less obvious change than fixing four strings. Other places that build view paths by hand probably need the same check.

Tests should request the home page and each of the three screen states (a registered screen, a member without a screen, an unknown name). They should assert the heading that each view renders. That shows the right view is found on Linux, and that the not-registered branch still returns early.